The Monte Carlo equity path needs a dependable way to complete the board on each sample. Every missing board card should be drawn uniformly from the cards still free, with no repeats. Sampled equities should converge to what exact enumeration gives. The comment on dropped samples also needs to say plainly why dropping keeps the estimate unbiased.

In the sampling loop, each player's selector calls TrySelect against the used mask. If any selection fails, collisionFree goes false and the whole sample is thrown away uncounted. The current comment only says the whole sample is dropped uncounted and playable can fall below the share. It doesn't say what the failure means: the hand clashes with the board or with an earlier hand. It also doesn't say why discarding is correct: each surviving deal keeps the same chance it has under exact enumeration. I'll reword it to say both.

For the board, I want a small helper that takes the known board, the target array, the number of unknown cards, the used mask and the Random. It copies the known cards into the first slots in order. It then fills each remaining slot by drawing Card.FromId(random.Next(Card.Count)) until it finds a card not in used, and ORs that card into used. I'm choosing rejection over shuffling a remaining-cards list because used only covers the dealt hands and board. Most draws therefore hit on the first try, and nothing needs to be allocated per sample. The mask is a ulong passed by value, so the caller's mask stays untouched. With zero unknown cards, the helper only copies. The caller must pass a mask that already includes the known board and every selected hand, so that still needs a look. Tests should check that the dealt cards are distinct and never in used, that known cards keep their positions, and that Monte Carlo equity lands close to exact enumeration for a fixed matchup.